The PACS viewer's preferences fill in the study browser view message, and that message's window state field uses the WPF type. This stops the viewer from building the message on Mono, where WPF is not installed. Preferences should work there, and the study browser window should still restore and save its state correctly.

The preferences message stores WindowState as System.Windows.WindowState. The viewer's options code casts its FormWindowState into that type when it builds the message, and casts it back when it reads the message. Every such build touches the WPF type, and on Mono that type is not available. The fix is to make the message field a System.Windows.Forms.FormWindowState. The two enums share names and values, so a plain cast in either direction keeps the meaning. With that, the options code needs no casts at all.

The study browser main window is WPF, so its casts have to move. When it applies preferences it casts the field to WindowState. It only does this if there are no previous preferences or the state has changed. When it saves, it casts its WindowState to FormWindowState, and it still skips Minimized. A test should check that Normal and Maximized round-trip through the message unchanged, and that building the message no longer loads WPF.